Saving a file to disk on Android keeps its per-call completion state in a field on the service, so each new save replaces it. Every save should track its own completion independently, so overlapping or repeated saves can never touch one another's results.

Right now SaveFileToDisk creates a new TaskCompletionSource<bool>, stores it in the field taskCompletionSourceSaveToDisk, and copies it into the local saveCompletionSource. The rest of the method already works through that local. Only the early exit for the "text/strings" mime type still calls SetResult(false) through the field. Today that is harmless, because the field was assigned a moment earlier on the same call. But the field has no reason to exist. It outlives the call and gets overwritten by the next save, which invites someone to later complete or await it from elsewhere and hit the wrong call's source.

I will drop the field and create the completion source directly as a local, and the "text/strings" branch will use that same local. Since the field is removed, I need to confirm nothing else in the class refers to it; the project should fail to build if something does. Behaviour should stay the same. A test should check that a "text/strings" save returns false, and that two overlapping saves each complete with their own result.